In the video list, each item's three text labels are drawn on top of one another, so the details cannot be read. The thumbnail column also seems to take the whole item width instead of just the thumbnail's. Each item should show its thumbnail on the left and the three labels one under another.

In VideoInfo, the three labels go into `info`, which is an AbsoluteLayout. I don't think the labels are given any layout bounds, so they probably all land at the layout's origin and cover each other. I could give each label its own bounds with fixed y offsets. That would tie the positions to guessed font sizes and line counts, and a title that wraps would run into the next label. A vertical StackLayout places the children top to bottom by itself, so I'll change the field's type and the constructor to use that. The padding stays as it is.

The second problem is in `leftStack`. Its WidthRequest is the `width` passed into the constructor, which is probably the whole item width. The thumbnail beside it is laid out at 100×100, so I'll set the stack's width to 100, to match the image and leave room for the text. The height request stays `height`.

A test should check three things. The labels must have increasing Y positions that don't overlap. That should still hold when a long title wraps. And the left column must measure 100 wide.